The scene installer in CodeBase.CommonCode binds nothing today. InstallBindings and all of its helper methods are empty, so the hero is never spawned and nothing in the scene can have the target storage, the particle, resource and info-splash pools, or the shop injected. The installer should put the serialized scene objects into the container and spawn the hero at its spawn point, so a level can actually start and be played.

At present the installer has serialized references for the hero prefab and spawn point, the target storage, the pools and the shop controller. InstallBindings and BindHero, BindTargetStorage, BindParticlePool, BindResourcePool, BindInfoSplashPool and BindShop all have empty bodies. Nothing reaches the container, so any [Inject] on TargetStorage, ParticlePool, ResourcesPool, InfoSplashPool, ShopController or HeroController fails to resolve. The hero is also never created. Each scene object already exists, so I bind it FromInstance AsSingle. For the hero I use Container.InstantiatePrefabForComponent at heroSpawn's position and rotation with no parent, then bind the result as a single instance.

Order matters here. InstantiatePrefabForComponent injects the hero while it is being made. A lookup resolved lazily later would not help, because the hero's own dependencies on the storage, pools and shop must already be registered when that injection runs. So BindHero goes last, and I leave a comment saying why. I considered binding the hero FromComponentInNewPrefab for lazy creation, but then nothing might ever resolve it, and the hero would not appear at the start. HeroController lives in CodeBase.PlayerCode, so that using is needed. A test should start the scene and check three things: exactly one hero exists at the spawn transform, it is resolvable from the container, and its injected pools and shop are the scene's instances.